The trial balance does not sum or descend into its total rows. NodeTypes.Total has its own value 2, apart from Main, so grouping accounts and report total rows tagged Total behave differently from Main nodes. Total should mean the same as Main, so the trial balance treats these rows as grouping nodes and its totals come out right.

Right now NodeTypes gives Main the value 0, Sub 1, Total 2 and None 3. Group already aliases Main and carries the Main description key. Total is the odd one out: it has its own value 2 and no description key. So any code that checks for Main does not match a Total row. The trial balance should sum and descend into its Total rows, which are the grouping accounts and the report's own total rows. Those rows should act exactly like Main nodes. A fourth value only splits that role in two.

Aliasing Total to Main fits the enum's existing pattern, the same one Group uses. It also means Total shows the Main description key. I'll rewrite the summary to say so. Some things probably need checking. Stored or serialized data may hold the value 2, and that would need migrating. Any switch over NodeTypes with separate Main and Total cases will no longer compile, because both labels now share one value. A test should show that Total equals Main, that its description resolves to the Main text, and that trial-balance sums include Total rows.